When the bound distinct-value query handler on the tracepoint data grid behavior is replaced, the old handler stays attached to the item property's QueryDistinctValue event. Stale view models keep receiving queries and stay alive. Only the current handler should be subscribed.

Right now EventHandlerChanged casts the dependency object to QueryDistinctValueMvvmBehavior and calls UpdateItemProperty with the current ItemPropertyName. That probably wires the new handler onto the matching DataGridItemPropertyBase, though I should check its body to see what it actually does. Nothing here touches the handler in e.OldValue, so on every rebinding the previous delegate stays hooked to the item property's QueryDistinctValue event. Old handlers pile up, each one fires on every distinct-value query, and they keep their targets reachable.

The fix is to take e.OldValue as EventHandler<QueryDistinctValueEventArgs>. When the behavior has an AssociatedObject, I look up the item property whose Name equals ItemPropertyName in ItemProperties and unsubscribe the old handler from it before calling UpdateItemProperty. I do this in the change callback, where the old value is still at hand, instead of inside UpdateItemProperty, which only ever sees the current value. I have to cover the cases of no associated grid, a null old value and no matching property. A test should swap the handler, raise a query, and check that only the new handler runs.